The export of product groups to the Omni platform ("OMNI_PRODUTOS_GRUPO") has two problems. First, a filter that sits in the ETL repository under more than one ETL type is picked up once per type. It uses up more than one slot of the page size, and the same group is exported several times. Second, each exported product group leaves out its attribute and always sends zero as the ERP-origin prefix, when it should send the group's real Beltaro identifier. Each pending filter should be read once per page, and the attribute and origin should come through correctly.

Right now the repository query for OMNI_PRODUTOS_GRUPO filters entries by creation time and version. It then groups them by FILTRO, ID_ETL_TIPO and TABELA and takes paginacaoTake of those groups. So one filter stored under two ETL types becomes two groups. It takes two slots out of the page, and the join further down probably repeats the same product group. The comment even says each filter is listed once per ETL type. Nothing in this read path seems to need the ETL type. If it does, that needs a look before I drop it. I plan to group only by filter and table, project only FILTRO and TABELA, and update the comment so it says each filter is listed once.

The projection into ProdutosGrupo hardcodes PrefixoErpOrigem to 0 and never fills IdAtributo. The source entity already has ID_BELTARO and ID_ATRIBUTO, so I map them directly: IdAtributo from ID_ATRIBUTO and PrefixoErpOrigem from ID_BELTARO. I still need to check that the two types match. If ID_BELTARO is nullable or a different numeric type, the assignment needs a conversion. FiltroRep and TabelaRep keep their current values. That matters because the repository join matches on "GRUPO_PRODUTO=" + GRUPO_PRODUTO, and that key should not change.

A test should put one filter into the repository under two ETL types and check three things. The page should count it once. The product group should appear once in the output. Other filters should still fill the rest of paginacaoTake. Another test should check that the exported record carries the entity's ID_ATRIBUTO and ID_BELTARO and not zero. Duplicate rows that share the same filter and ETL type should still collapse into one, as they do today.